Some local names in the command-running code no longer describe what they hold. The argument list given to the sandbox is called "quotedArgs", but it is deliberately not quoted. The remote command path hard-codes 600 as its timeout and relies on a comment saying it matches the maximum. The names should say what the values are, and the remote timeout should follow the real limit if that limit changes.

In the sandboxed branch of RunCommandTool, the code splits shellArgs on spaces, drops empty entries and appends wrapCommand. The comment above it says the wrapped command goes in as its own element without QuoteArg, because the sandbox takes a list of arguments. Calling that list "quotedArgs" says the opposite of what it is. I'll rename it to sandboxArgs and use the new name where it goes into sandbox!.CreateStartInfo. Nothing about the values changes.

The remote path calls RunProcessWithHardTimeoutAsync with a literal 600, and a comment says that equals MaxTimeoutSeconds. That only holds while someone remembers to keep the two in sync. I'll pass MaxTimeoutSeconds directly and drop the comment. Behaviour stays the same as long as the constant is 600, which the comment claims it is; I should check the constant's value and type before relying on that.

This is part of a wider pass fixing misleading local names in other files, such as prefix, prepare, status2, agentWorkspaces and prog. None of those renames change behaviour. No new test is needed. The existing tests should still pass, and a remote-command timeout test, if there is one, should keep using the maximum timeout.